Several test classes in the SYMOS97 test suite each carry their own private copies of the same small helpers. These find a named control, read a private field by reflection, or compute a saved project's result. The copies are drifting apart. The tests should share one set of these helpers so they stay consistent and new tests can reuse them.

In DetailDialogsTests there are two private helpers. Find<T> returns the single control of a given name found recursively under a parent. Field reads a non-public instance field by reflection. The same helpers are repeated in WindRosePanelTests, ProjectPanelsTests, ReferencePointPanelTests, ResultDialogsTests, ToolsTests and MainWindowTests. The copies have already diverged. ToolsTests takes [0] instead of Single() and accepts only a Form. MainWindowTests has a generic Field<T> bound to frmMainX. ResultDialogsTests also has its own ComputedResult.

I am moving these into the existing TestProject class as public statics: Field, Find<T> and ComputedResult. Each test file then gets them through a static using of SYMOS97.Tests.TestProject, so the call sites barely change. I choose the object-returning Field because most copies already have that shape. MainWindowTests then needs casts at its call sites. ToolsTests picks up the stricter Single(), which will throw if a name matches more than once, so it is worth checking that its names are unique.

In DetailDialogsTests only the helpers go. The existing tests should still compile and pass as they are. The System.Reflection and System.Linq usings may now be unused and could be dropped.